When the main window closes after automatic processing, the specific exit code from that processing (2 or 3) is replaced by a generic 1. Calling scripts can then no longer tell what went wrong. The more specific code should survive the close.

Separately, after the program moves the trackbar itself, it should treat that spot as the last known position. The next trackbar change should not be misread.

FormMainClosing runs on every close except the Application.Exit in FinishConformToMode. It has several independent checks with no else: !_operationsAllowed, Grep mode without _imageSaved, and !_silentGrep. Each one writes an .err text and sets Environment.ExitCode to 1 unconditionally. DoAutoProcessing can already have set the exit code to 2 or 3, so any of these blocks wipes that out. I don't want to reorder the checks or add a guard flag. Taking Math.Max of the current code and 1 is enough: a 0 becomes 1, and a higher code from DoAutoProcessing is kept. The .err text is still overwritten, and the summary comment needs a note about the preserved code. The Grep-with-_imageSaved block does something else, and I still need to check whether it also touches ExitCode. A test should start with ExitCode 2 or 3, close under each matching condition, and check the code is kept; starting from 0 it should still end at 1.

In the block that sets the trackbar position programmatically, the finally only clears _changingCurrentPosition. _lastTrackbarPosition probably stays stale, so the next scroll would be compared against an old value. Setting it to _trackBar.Value in that finally keeps it in step, even if setting the position throws.